On the clinical eClipboard app, a restricted user whose clinic list does not include the device's current clinic is correctly refused at initial login. But by the time the refusal happens, the app has already marked them as signed in and told the office the device has a logged-in user. A refused login should leave no session behind, locally or at the office.

Right now, once the user lookup succeeds, the login code calls SetLoggedIn(user) and awaits MobileAppDeviceXsDto.SetUserLoggedIn_22_3_1 with the device ID and user number. Only after that does it check the clinic restriction for eClipboardClinical on initial login. If ClinicIsRestricted is true and ListAvailableClinics lacks PreferenceXamCache.Inst.ClinicNum, it throws, but the session state and the server-side device record are already set. The comment there even says the login is rejected after the session state has been set.

I'll move the restriction check ahead of both calls, inside its own eClipboardClinical/isInitialLogin block, and reword the comment. The cache-manager init and the rest that should run only after a successful login stay in a second block with the same condition. I'm not adding rollback in the catch path, because undoing a server call is messier than simply not making it. Non-initial logins and other apps keep their current order.

The test should fake the office web service and record method names. It logs in a restricted user with no available clinics and asserts that the task faults, that IsClinicalUserLoggedIn(false) is false, and that SetUserLoggedIn_22_3_1 was never requested.